When a reference list is written for a given source rank, the leading count and the entries that follow disagree. The count only includes entries whose rank is at or below the source, but entries above it are still written. A reader that trusts the count then misparses the stream. The output should contain exactly the counted entries, both top-level and child.

Right now the count written ahead of the entries comes from GetChanging(source, -1), which filters by rank. The loop that follows does not apply that filter. It writes every top-level entry (Color == -1) and then every entry whose Color equals that parent's Duplicate, whatever their Headers value is. Take top-level entries at ranks 1 and 3 with source 2. The count covers one entry, but Get writes both, so the stream is inconsistent. I think the same mismatch happens for children, because GetChanging probably counts children with the same rule. That needs confirming.

The fix is to filter the loop the same way. Skip a top-level entry when Headers > source, and write a child only when Headers <= source. I would rather do this than loosen the count, because the count already expresses the intended filter. I will also update the comment so it describes both levels of filtering. Two cases to think through: when a parent is skipped, its children are also skipped, because the inner loop only runs for parents that pass; and the boundary Headers == source counts as included. A test should cover mixed ranks around source, at both levels, and check that the written count equals the number of entries written. The quadratic scan stays as it is.